When a daily login reward is claimed, the new reward index and next-claim timer are not saved until the reward popup is dismissed. If the game is closed or the claim flow is interrupted while the popup is open, that progress is lost and the same day's reward can be claimed again. The claim should be persisted as soon as it happens. The reward should also always come from the calendar that is current when the claim actually goes through.

In the claim coroutine, `def` is captured before a branch that can yield and then re-check `m_nextClaimTimeStamp` against `DKCTime.UtcNowTimestamp`. That branch probably waits on a data refresh, so the calendar captured earlier may be stale by the time the claim proceeds. I want to re-read `CurrentCalendarDefinition` right after the time check passes, so the reward index is applied against the current definition. Next, the coroutine advances the index and sets `m_nextClaimDateTime` to one `SECONDS_PER_DAY` ahead. It then waits while `SceneTransitionManager.CurrentPopupType` is `PopupType.Mission`, and only after that calls `Profile.QueueSave`. The existing comment admits that until then the new index and timer live only in memory. Quitting or stopping the coroutine during that wait leaves the saved profile showing the reward as unclaimed.

I plan to queue a save immediately after the timer is set, before any yield. I am keeping the later save rather than moving it, because `RefreshData` may be started after the wait, and a second save is harmless. I will update the comment to say the save is queued again. A test should check that a save is queued before the popup wait completes. It should also check that if the calendar changes during the earlier wait, the reward comes from the new definition.